The settings view model and its view carry small, pointless temporaries. In the constructor, the subscriptions are built up in a local collection and only assigned to the `_disposables` field at the end. `LoadConfig` and `SaveConfig` each copy `RxApp.MainThreadScheduler` into a local before using it once. The view copies `Locator.Current` into a local just to call `SetTheme`. This is noise that makes the code harder to read. The goal is a tidy-up with identical behaviour: same subscriptions, same schedulers, same theme setup.

In the constructor, a local `CompositeDisposable` is created. The `ThrownExceptions` subscriptions of `LoadConfigCommand` and `SaveConfigCommand` are added to it, and each one logs through `_logger.Error`. The local is then stored in `_disposables`. Nothing can fail between those steps, so building into a local and assigning at the end gains nothing. I'll assign the new `CompositeDisposable` to `_disposables` straight away and add both subscriptions to the field. The result is the same object holding the same two subscriptions.

`LoadConfig` and `SaveConfig` each read `RxApp.MainThreadScheduler` into a `scheduler` local when the method is called. They pass it to `Observable.Start` or `Observable.StartAsync` only after the delegate has been built. Passing the property inline evaluates it in the same call, before the observable is created, and it is still evaluated once per call. Timing matters only if something swaps the scheduler between the two points, which is probably just test setup, and even then the value comes from the same invocation. The `Task.Factory.StartNew` body in `SaveConfig` and its `Dispatcher.Invoke` notification path stay as they are.

In the view, `Locator.Current?.GetService<ResourceService>()?.SetTheme(Resources)` keeps both null-conditionals in a single expression, so the null handling is unchanged. No other code should need to change. Any test should confirm three things. Exceptions from either command are still logged. Disposing the view model tears down both subscriptions. Loading still fills `CheckFirst`, `CheckSecond` and `DarkMode` from `_configurationService.Get()`.